Inside namespace SpoutDX, the vtable calls to the delegate types are written with the relative name SpoutDX.Delegates. That name can resolve to the wrong thing, or fail to resolve, if some nested or imported symbol is also called SpoutDX. The references should be fully qualified from the global namespace, matching how other types in these bindings are already referenced.

Each vtable wrapper, such as OnStatusChange, AddRef and Release, fetches a delegate with __VTables.GetMethodDelegate and names the delegate type as SpoutDX.Delegates.Func_…. Because the code sits inside namespace SpoutDX, that name is resolved through the normal lookup rules. Any type or namespace closer in scope that is also called SpoutDX would hide the intended one, and the build would probably break or pick the wrong type. Other type references in these same files, like global::SpoutDX.IPropertyPageSite and global::System.IntPtr, already use the global:: alias, so the delegate references are the inconsistent part.

The fix is to add the global:: prefix to every such delegate reference. I prefer that to a using alias or to shortening the name to Delegates.…, because both of those still depend on local lookup. The vtable indices, arguments and return handling stay exactly as they are. The same pattern repeats across many sibling wrapper files, and they all need the same edit. A compile check is the real test, ideally with a conflicting SpoutDX symbol placed in scope to show that the references still resolve.